The SINTER menu items in the main MDI window (API configuration, street-name validation, property validation) do nothing when clicked. Choosing each of them should open its screen inside the main window, like the other property-register menu entries do.

In MdiPrincipal the three click routines for ConfiguraçãoAPIToolStripMenuItem, ValidaçãoDeLogradouroToolStripMenuItem and ValidaçãoDeImoveisToolStripMenuItem exist. They call SinterConfiguracao, SinterValidaLogradouro and SinterValidaImoveis. But none of them has a Handles clause, so nothing connects them to the menu items' Click events and they never run. The called routines probably just open FrmSinterApiConfig, FrmValidacaoLogradouro and FrmValidacaoImovel as MDI children through a shared helper, so the fault is only the missing event wiring.

I could add AddHandler calls in the constructor or Load. But the neighbouring menu routines of this partial class all use Handles, so I'll add Handles to each of the three for consistency. I still need to check that the designer declares these items WithEvents and that no other partial already handles the same Click events. If one did, a screen might open twice. A manual test should confirm that each item opens its own form exactly once, parented to the MDI window.